Trim the public surface of ImageFrameAnim. Outside code reads its playing state and current frame index, which couples callers to the component's internals. The component should be driven only through its play controls, with no other public read access to its state.

ImageFrameAnim keeps its state in private fields: m_IsPlaying, m_PlayOnce, m_FrameIndex and m_FrameTimer. It also exposes two read-only properties, isPlaying and frameIndex, that simply return m_IsPlaying and m_FrameIndex. I am removing both properties so the only public entry is Play(bool playOnce) and whatever other controls the class already has. The class summary comment, which describes stepping through m_Sprites every m_FrameTime seconds, goes too. The fields stay, because the update logic still needs them internally.

I could mark the properties obsolete instead, but that keeps the coupling in place. Any caller of isPlaying or frameIndex will stop compiling, so I still need to search the project for those names and rework each caller, probably to track state itself or drop the check. A test should confirm that playback still cycles frames and honours playOnce without the properties.